In a town that has already had 64 mayors, the next retirement breaks mayor history. The portrait grabber keeps names and stats in tables with 64 rows. When the game writes a new mayor after the tables are full, it runs past the end. The player cannot go on with a new mayor. What is wanted: once the history is full, the newest mayor takes the last place, with fresh stats. The count stays at 64, and the earlier mayors' names and stats stay as they were.

When a portrait is taken, PortraitGrabber saves the JPG under "Mayor" plus totalPortraits. It then writes pNames[totalPortraits] and increments the count. An existing comment says totalPortraits must stay below 64, but nothing enforces that. A save that holds 64 mayors (the "MAYORS" string and PortraitTot of 64) therefore indexes pNames[64], which is out of range. pmStats would also be read and written past its last row for the new mayor.

My fix is in the takePortrait == 60 branch. If totalPortraits equals pNames.Length, I step it back by one and clear that row of pmStats (TOTALSTATS entries starting at totalPortraits * TOTALSTATS) before the portrait is written. The existing code then overwrites row 63 and its portrait key, and the increment brings the count back to 64. I could instead shift every row down to keep the newest 64. That means moving names, stats and every saved portrait string, which is more churn for little gain. Replacing only the final slot keeps rows 0 to 62 as they were. I still need to check where PortraitTot and MAYORS are saved, so the capped count persists as 64.

The test loads a save with 64 mayors named "M", each stat 7. It ages the player to 60, lets the adoption prompt appear, confirms, and adopts a mayor. It then asserts that PortraitTot is still 64 and that pNames[63] is the new player name. Row 62 should still read "M" with conversations at 7, and row 63's conversations should be 0. No engine exceptions should occur.